When importing from an Excel workbook, the caller's choice of sheet is ignored and the first sheet is always read. Also, if the connection never opens after the retry attempts, the import throws. A named sheet should be honoured, and a failed open should return nothing instead of crashing.

Right now the method sets SheetName to null straight after assigning the connection string. That throws away whatever name the caller passed in, so the later schema lookup always falls back to the first sheet. I'll stop clearing it. A caller-supplied name then picks that sheet, and an empty name still means the first one. How the schema code matches the name against the table names still needs a look, in particular whether the trailing "$" or surrounding quotes are expected. A test should import a workbook with two sheets, name the second one, and check that its data comes back.

The open loop makes up to three attempts while the state is not Open. If every attempt fails on E_FAIL and the user keeps retrying, the loop ends with the connection still closed, and GetOleDbSchemaTable then throws. I'll check the state after the loop and return null when the connection is not open. Callers of this method probably need checking so they handle a null result, and a test should force the open to fail and confirm null comes back without an exception.